The stat-bar code in VehicleSelection's gunPropertiesDisplay is cluttered with redundant parentheses and repeated `.transform`/`.gameObject` hops, so three simple lines are hard to read. Tidy these lines without changing which bars get filled or with what values.

Right now gunPropertiesDisplay reaches the bar images under busProperties with expressions like wrapping GetChild(n) in parentheses, taking `.transform` of a Transform, wrapping that again, and going through `.gameObject` before GetComponent<Image>(). That is all noise. GetChild already returns a Transform, so a second GetChild(0) can be chained directly. Component exposes GetComponent too, so the `.gameObject` step is not needed. Children 0, 1 and 2 still receive speed, braking and acceleration, in that same order.

I keep the structure as three separate statements. I don't pull them into a loop or a cached array, because the goal is readability, not a redesign, and only this method needs to change. Behaviour is identical, including the null-reference risk if a child or Image is missing. So a check only needs to confirm that each bar's fillAmount still tracks its matching field after the method runs.